The order screens have no UI coverage for what happens when the order service cannot be reached. If the server is down while verifying a sale, or while sending a purchase from the resume screen, the user should see the generic "No se pudo obtener la información. Intente nuevamente." message. The screen should also recover, so the Vender button is enabled again and the resume page stops being busy. Without tests, a hang or a silent failure there could ship unnoticed.

The existing order tests only cover paths where the server answers. The sale test stops once the server refuses a sale without holding, and the purchase test stops once the OrderResumePage appears, without keeping a handle on it. Neither test touches the case where the EnviarOrden endpoint is unreachable. I can simulate that by pointing SysVar.Vars["urls"]["EnviarOrden"] at a closed local port, so the HTTP call fails quickly. That avoids mocking the service layer and goes through the same code path a real outage would. The dead address and the expected error text will be shared by the exchange and stop-loss tests, so I'll keep them as public constants on OrdersTests and have the other test classes refer to them. Setting the URL through SysVar needs the Settings namespace imported here.

For the sale, I send "Vender" once more with the dead URL. I then wait until the error text appears and the last "Vender" button is enabled again. Checking the button is the important part, because a page that stays disabled after a failure is the bug I want to catch. For the purchase, I keep the page returned by WaitFor, tap "Enviar" on it, and wait for the error text with IsBusy false. Both changes come at the end of their tests, so the URL is not restored. That is probably fine only if each test sets up its own settings, which still needs checking.